A workbook or sheet whose name holds markup characters, such as "A&B" or "P&L", has to survive saving and restoring state and XML processing. The saved state must load back into a fresh copy with cell values intact. The processXMLState output must carry these names as well-formed escaped attributes, so other tools can parse it.

The workbook comes from XML through WorkbookRecordLoader.GetWorkbook. Its name and its sheet names arrive as escaped attributes and are held unescaped. Two paths write those names back out. getState serializes the workbook so that loadState can rebuild it. processXMLState emits workbook and sheet elements with the n attribute. If either path writes the raw name, "&" lands unescaped. Then loadState probably fails to parse the state or matches sheets wrongly, and the processXML output is malformed. I need to check that every place writing a name attribute escapes it, and that the state reader unescapes it. The same probably applies to "<", ">" and quotes.

The test builds a book named "A&B" with one sheet "P&L" and sets cell 1,1,1 to 9.5. It restores the state into a fresh load and asserts the value comes back. It then runs processXMLState with a sheet outputSpec and checks the output. The output must contain the workbook element beginning with n="A&amp;B" and a sheet element reading n="P&amp;L" p="1". So the name is escaped exactly once, not double-escaped, and the sheet attributes keep that order.